In the recode tile event handler, the local variables that hold flag lookups are named generically (TempData2, TempData3). The same name TempData2 is reused in two branches for unrelated flags: whether the magic marble has been used, and the doll animation state on map 2_2. This makes the branching hard to follow and easy to misread. The variables should say which flag each one holds, and behavior should not change.

Right now the handler calls mInfoController.GetStringData and compares each result with "Y". In one branch TempData2 holds "Use_item_2_1_magic_marble" and decides between the "text_2_1_5" message popup and calling Listener("AskRecodeRotation"). In the other branch TempData2 holds "Map_2_2_Donw_Doll_Anim_2", and TempData3 holds "Get_item_2_1_magic_marble". Each branch is its own scope, so the compiler accepts the reuse, but a reader has to trace the string key to know what a check means. I'll rename these to TempUseMarble, TempDownDollAnim2 and TempGetMarble. That follows the key names and keeps the Temp prefix already used in this code.

This is a rename only. The keys passed to GetStringData stay exactly as they are, including the misspelled "Donw". Renaming that string would break lookups of stored data, so it is out of scope here. All comparisons, popups, sound effects and listener calls stay the same. No other file refers to these locals, so nothing else needs to change. A quick playthrough of both branches, with each flag set to "Y" and to something other than "Y", should give the same results as before.